Setting a generator through the "Generator setzen ..." entry is only trusted when the value is put into the input box directly. Nobody checks what happens when a user really clicks into the box, deletes the shown value and types a number key by key, including a stray letter the input filter should drop. We want proof that typing "4x1" sets the generator to 41.

The generator tests in this class reach the dialog through tab_b_hilfe.p_v_mit_datenbank and tab_b_hilfe.p_f_pro_eintrag. They answer the frm_anfrage box from test_basis.p_v_bei_form before cls_menue_events.p_v_fb_generator_setzen_click runs. Answering the box that way probably skips the path a real user takes: focus, caret position, deleting text, and the key filter on tb_eingabe that should throw out non-digits. No code needs to change. I add one test that drives real input events. I pick xdotool over setting Text or calling SendKeys, because only OS-level events pass through the same key handling as a person. I get the screen point from PointToScreen on tb_eingabe, then move, click, press End and BackSpace to remove the shown value, and type "4x1" with a 100 ms delay per key.

Timing is the risky part. I wait until the xdotool process has exited, then give the message loop a short extra pause with p_f_warten_bis(() => false, 1) before pressing btn_ja_ok. Otherwise the last keystroke might not be processed yet. The test needs xdotool and an X display, which the CI environment still needs checked for. The assertion reads GEN_ID(G_FREI, 0) from the database and expects 41L. That pins down both things: the letter is filtered out, and the old value is fully replaced rather than added to.